The meter-setting designer builds its progress bar from `UX_EvaluationPro.Controls.ProgressControl`. The multi-process screen uses its own `MultiProcessSC.ProgressControl`. This leaves two copies of the same control in different namespaces. Screens should share one progress control so that behaviour stays consistent and the duplicate does not have to be maintained.

The designer code creates `pgbSettingControl` as a `UX_EvaluationPro.Controls.ProgressControl` and sets its `Type` from the nested `ProgressType` enum of that class. It uses `Percentage`. The multi-process screen creates its `pgbControl` from a copy under `MultiProcessSC` and uses `Marquee`. I am consolidating the two into a single `ProgressControl` in the root `UX_EvaluationPro` namespace. So the fully qualified constructor call and the enum reference here both have to point at `UX_EvaluationPro.ProgressControl`. I am keeping the full qualification rather than shortening it, because that is how designer code is usually written and it avoids ambiguity. The size, name and tab index stay as they are.

The field declaration in this designer file probably names the old type as well and still needs a look. So does anything else in the project referencing `Controls.ProgressControl`. The old class files have to be removed or moved so that only one definition remains. The single control must still support both `Percentage` and `Marquee`. A check should confirm the project builds, and that both screens show their progress bar in the right mode.